The flower shop's order-complete popup and the pageant history window do not reliably show the right things. The popup has rows for a personal order (money and a label) and for a company order (company money and staff exp), and it should show only the rows for the kind of order just completed. The new-level marker should appear only when the order actually raises the shop's rank. The pageant history should show the theme of the last final once a champion exists, and hide the whole record, theme included, before then. Players currently see stale or wrong rows.

The career tests already complete personal flower shop orders and check the numbers. They sum the numbers in the card's RewardNum and ExpNum and compare them with RewardMoneyNum and GuKeNum. They check Wealth.Money and that the third order brings GradeText to "2". They never check which rows of the popup are visible. The popup probably shares one layout for personal and company orders, with RewardMoneyNum and GuKeNum for a personal order, CompanyMoneyNum and StaffExpNum for a company one, and NewLevel for a rank-up. Unless the code switches each row on or off, it leaves them in whatever state they had before. That is how a personal reward ends up next to company money, or a stale rank-up banner appears. The pageant history is in the same state: the tests check textBoyFriend but not the theme.

The fix belongs in the UI code that fills these panels. Each row's active state should follow the kind of order and whether the rank changed, and textTheme should be filled from the last final's theme. That code needs a look so I can confirm where the rows are set up. In the test file I will pin the behaviour with activeInHierarchy rather than activeSelf. A row with an inactive parent is just as invisible, and activeInHierarchy reflects what the player actually sees.

For the personal path, I first assert that CompleteOrder is not active before any order is done. After the first completion, RewardMoneyNum and GuKeNum should be visible and CompanyMoneyNum and NewLevel hidden, since no rank-up has happened yet. After the third order, which takes the shop to rank 2, NewLevel should be visible. The company test covers the other side: after a company order RewardMoneyNum is hidden and StaffExpNum is shown. Between them the two tests cover both layouts in one shared popup.

For the pageant, there are two edge cases. When the record is refused with "You have no pageant record yet.", the history window is still open. So I assert there, before closing it, that textTheme is not visible. After a final has been advanced and "Tester" is the boyfriend shown, the theme text should equal the localised Theme_Name of g_beauty_theme_last_k[1], read through Localization.findLocText. I compare against textTheme.textComp.text so the test does not depend on which language is loaded. I also hold the awaited window in a local variable, because it is now used for two assertions.